The editor tool throws errors when an object it handles is already destroyed or missing, or when a material slot is empty. It should skip these null objects and null materials without failing, so that cleanup and material matching keep working in scenes with missing references.

In the destroy path, before removing an object, the code checks PrefabUtility.IsPartOfPrefabInstance(l_obj.transform) so it can unpack the outermost prefab instance. If l_obj is null or already destroyed, reading .transform throws. I want to add an l_obj != null guard in front of that check. Unity's overloaded equality also treats destroyed objects as null, so stale references are skipped too. The rest of that loop, meaning the destroy call itself, still needs a look to confirm it handles null cleanly.

In the material comparison, m_materials[n].name is compared against p_mat.name, along with shader and color. An empty slot in m_materials, or a null p_mat, throws there. I'll guard both for null inside the else-if, so a null entry simply counts as a non-match and the loop goes on. An earlier branch in the same if-chain may already handle equality, and this keeps its behaviour. A test should put a null material in the list and a null object in the deletion set, and check that no exception is raised.